The "fourwheeldrive" setting has no effect on the fire truck. With it off, the front wheels still get the same motor torque as the rear ones when the gas is pressed, so every player drives with four-wheel drive. With the setting off, only the rear wheels should be driven; with it on, all four should get equal power. Gas, brake and reverse gear must keep working in both modes. The tests should cover both settings. Some loose steering and distance tests should also check exact values instead of rough ones.

In CarController, the branch that applies gas clears the brake torque on all four colliders and then sets motorTorque to power on all four, the front ones included. After that comes an `if (isFourWheelDrive)` block that sets the front wheels to power again. A comment in the code already says this block only writes the same value a second time. So the flag changes nothing, and the front wheels are always driven. Because the flag only ever repeats a value, nothing fails, and the existing test could not catch it: it only checks four-wheel drive with the pref set to 1.

The smallest fix is to set colliders 0 and 1 to zero in the unconditional part and leave the four-wheel-drive block as the only place where they get power. I could instead remove the block and pick the front torque with an inline condition. But the block already has the right form, so zeroing first keeps the change small and makes the block do real work. Setting the front torque to zero, rather than just not writing it, matters. Otherwise a torque left over from an earlier frame or an earlier mode would stay on the front wheels. I will rewrite the comment to say that only four-wheel drive powers the front wheels.

For the fire-truck test, I will turn the Fact into a Theory over 0 and 1 and pass the value to the "fourwheeldrive" pref. Then the front-left torque is 18 times that value, both during gas and after the brake is pressed, while the rear-left stays at 18 during gas. The assert that isFourWheelDrive is true no longer holds for the 0 case, so it goes. The brake and reverse checks stay the same for both modes. Reverse is only checked on the rear-right wheel, which gets -18 either way.

While I am in this file, I want several steering and distance asserts to pin exact values. The mouse steering test only checks steerInput below -0.05. The drag passes about 9, 20, 31 and 44 degrees around the centre, and the first 9 degrees do not count as turning. That gives 35 degrees out of 270, so I will assert -35/270 to four places. The stop-at-270 test checks steerInput equals 1 after releasing the axis for one frame, then releases with a "mouse 0 0 up". Releasing the horizontal axis is the real way to let go there. So I will hold the axis for 40 frames, check the 30-degree steer angle and the "turned 270" label, then set the axis to 0 and wait 25 frames for the wheel to straighten. The touch test now waits 10 frames after release instead of 5 before it expects the "turned" label to be gone. Probably the spring-back now takes longer than 5 frames, but I should check that against the steering code.

The walking-pace distance test moves the van by 0.01 units. It now expects Parking.dist to be 1/3000 at six places, not 0.01. That probably means the distance is now scaled when it is counted, and I still need to check that scaling in Parking before I rely on the number. Outside this file, the punch test needs the citizen moved in front of Max before the punch kills it. That fits a punch that only hits a target ahead of the player.

The tests should cover the main edge cases: front torque of exactly 0 with four-wheel drive off, even after braking, and 18 with it on. The steering values should not depend on how many frames happen to pass.